The picture subliminal manager has hard-to-read spots. The pool-size check stores its key value in a local just called `num`, and the random vertical flip negates with the awkward `0f - result.y`. Please make these clearer without changing behaviour, so the code is easier to maintain.

In CheckAndIncreasePoolSize, `num` is the fade-in time plus the fade-out time plus the larger of StayTimeMax and StayTime, divided by Interval. In other words, it is how many pictures can be on screen at once. When that number plus one, truncated to int, is greater than SublimPicsToSpawn, the pool size is raised to it and SpawnSublimanalPictures runs. Calling the local `neededPics` says what it means. I keep the arithmetic, the +1f, the int casts and the strict greater-than exactly as they are. The misspelled method name is used elsewhere, so I leave it alone.

In the random offset code, `0f - result.y` and `-result.y` give the same value for ordinary floats. The only difference is the sign of zero, and that doesn't matter for a position offset. So this is a purely cosmetic edit. No callers change. Existing behaviour should still pass: pool growth happens only when the computed count is larger than the current one, and the y sign flips about half the time.